The import view model for accelerators does not build on the older .NET / Mono runtime the project also has to target, for example to run the test suite. The cause is the way it splits comma-joined shortcut lists. That blocks the whole assembly and everything that depends on it. I want the file to compile there with no change in behaviour. Shortcut matching, removing a shortcut from its current owner, and appending a shortcut to an existing accelerator must all work exactly as they do now.

An accelerator's Shortcut can hold several shortcuts joined by commas, such as "Ctrl+S,F2". In four places the view model breaks that string apart with `Split(',', StringSplitOptions.RemoveEmptyEntries)`:
- the `currentAcceleratorProvider` lookup passed to `ImportSchemeFactory`;
- the search for the current owner of an imported shortcut;
- the rebuild of that owner's shortcut list;
- the append path that adds a shortcut to an existing accelerator.

The overload that takes a single char together with options exists only on newer runtimes. It is missing from .NET Framework and the older Mono profiles, so the file will not compile there.

I will change each call to the `Split(char[], StringSplitOptions)` overload, passing `new[] { ',' }`. That overload has been around since early framework versions and splits in the same way. I could also drop the options and filter empty entries by hand, or add a shared helper. The first adds code for no gain. A helper would be tidier, but it widens a change whose only goal is to make the file compile.

Behaviour must not move:
- Empty segments from something like "F2,,F3" or a trailing comma are still removed.
- No trimming happens, so " F2" still does not match "F2". I leave that as it is.
- The `OrdinalIgnoreCase` comparison stays, so "Ctrl+S,F2" still matches "f2".
- `string.Join(",", …)` still rebuilds the list.

Other `Split(char, options)` calls elsewhere in the project probably need the same look. A test should pin down three things:
- a shortcut inside a multi-shortcut accelerator is found without regard to case;
- removing it leaves the owner's other shortcuts in place;
- appending adds it to the comma list.